The shape-drawing classes read their adjustment handles and orientation through an inherited field called `class1378_0`. The name says nothing about what the object holds, so anyone reading or changing the path-building code has to look up the field to understand lines like `this.class1378_0.adjustValues.arrayList_0[0]`. I'd like that field to have a clear, descriptive name everywhere the shapes use it. This arrow-callout geometry and its sibling shape classes should read plainly. Drawn output must stay exactly the same: same points, same defaults, same handling of each adjustment count and orientation.

This method builds a 17-point polygon for an arrow callout. First it switches on `adjustValues.arrayList_0.Count`. With one adjustment, the identifier picks the slot: 327 sets the box, 328 the shaft, and anything else the head. With two, the identifier pair decides which slots are read. With three, they are read in stored order. Any other count falls to the default branch. Each stored value is scaled by width or height over 21600. After that, `int_5` chooses the point layout: 1 or 4 puts the point at the top, 2 or 3 at the bottom. Every one of these reads goes through `this.class1378_0`, and that name is unclear. It gives no hint that the object carries the shape's adjustment values and its orientation.

The fix I want is a plain rename of that field to `info`. `info` fits what the object is, a bundle of per-shape settings, and it is short enough for these long cast-and-index expressions. I also considered pulling `adjustValues.arrayList_0` into a local list at the top of the method. That would shorten this file but not the others. It would mix a readability rename with a structural edit in code whose branches are easy to get subtly wrong. A straight rename keeps every expression identical apart from the field name, so the change is easy to review.

The field is shared, probably declared in a common base class for these shapes, so the rename can't stop at this file. The sibling arrow classes read `adjustValues` and `int_5` through the same field, in some cases without the `this.` prefix, and all of them change together. I still need to find the declaration itself and rename it there. I also need to check for other subclasses, partial classes or helpers that touch `class1378_0` by name, since any one left behind breaks the build. The compiler catches direct references. It would not catch reflection or serialization that looks the field up by its string name, so that needs a search too.

Shadowing is one more risk. Where a file uses the bare field name, a local variable or parameter called `info` in that method would silently capture the reference instead of the field. Files that write `this.info` are immune. The bare-name files need a look for an existing `info` local or parameter before I trust the rename.

Behaviour must not move at all. The same identifiers (327, 328, 329), the same default fractions (6444, 8661 and 6221 over 21600 here), and the same index positions are read in each branch. There are also quirks in the count-of-two branch and in orientation values other than 1 through 4. I'm deliberately not touching them in this change: mixing a fix into a rename would hide it. Any of them that look wrong deserve their own follow-up.

For testing, a clean build is the first check, since it proves no stale reference to `class1378_0` remains. Beyond that, a test should build the path for this shape and its siblings across counts zero to three, several identifier combinations, and each `int_5` value, and compare the resulting points with values taken before the rename. Identical point arrays across those cases would pin down that only the name changed.